The `EDataType` enum, which every action panel uses to say which kind of data it works on, has inconsistent member names. Some carry an "E" prefix with odd casing, some are Chinese identifiers, and one is a bare "Senior" that hides which senior data it means. Plans appear under two different names depending on the panel. This makes the panels hard to read and easy to get wrong when wiring copy/paste, saved searches and edit dialogs. The members should have consistent, readable English names, and every panel should behave exactly as it does today.

In the iOS senior action panel, `EDataType.ESeniorIOS` identifies the panel's data in several places. The search combo box passes it to `FilterManager.CloseTemplateSearch` and `SetTemplateSearch`. The advanced-search path passes it to `AdvancedSearchTool.SetNewAdvancedWindows` and uses it as the key when replacing the entry in `FilterManager.SelecedMadSearch`. The paste and batch-paste handlers check it against `CopyCutPasteModel.DataType`. The URL, word and image edit dialogs receive it through `ToShowDialog`. Batch paste also opens a `TreeSelector` with `EDataType.EPlan`, so the user picks targets from the plan tree.

The problem is in the enum itself, not in this panel's logic. Other panels use `方案` for plans where this one uses `EPlan`, use `词数据` for keyword data, and use `Senior` for what is really the senior booking data. I am giving each member one English name in PascalCase with no prefix: `SeniorIos`, `Plan`, `Keyword` and `SeniorBooking`. Every reference then has to follow, so this panel is one of many files that change together.

I am renaming in place, not adding new members as aliases and marking the old ones obsolete. With aliases, the duplicate plan naming would survive, and the confusion would remain for anyone comparing values. Collapsing `EPlan` and `方案` into `Plan` only stays behaviour-neutral if they are already the same concept. If they are two distinct enum values, code that branches on one and not the other could change meaning. Before merging them I need to check the enum definition and every switch over `EDataType`.

There is one spot to look at in the keyword panel. Its batch-paste `TreeSelector` currently takes `单元数据` (unit data), and the comments there say the user picks unit-level targets. If that argument becomes `Keyword` instead of a unit-level member, the tree may offer a different level of targets. I need to confirm what `TreeSelector` does with the data type before settling that call.

Persistence is the main risk. Three things would break with a pure rename if they store `EDataType` by name rather than by number: saved advanced searches, the filter template state, and anything that serializes `CopyCutPasteModel`. In that case, data written before the rename would no longer map to the new members. Comparisons in memory, such as `model.DataType == EDataType.SeniorIos`, are unaffected as long as the underlying numeric values stay the same. The enum values themselves should therefore stay fixed, and I still need to check how `MAdSearch` and the filter settings are saved. Reflection or `ToString()` output shown to users would also change text, so any UI that displays member names needs a look.

Tests should pin down that behaviour is unchanged in this panel and the others. Copying iOS senior items and pasting into the same panel must still paste. A clipboard holding another data type, or an empty clipboard, must still do nothing. Choosing a saved search must still replace the single stored entry for that data type in `SelecedMadSearch`, and the combo box must still show the saved search's own name. Batch paste must still open the same level of tree as before, including the keyword panel's unit-level selector. Searches saved before the rename should also still load and apply to the right panel.